The status window's guide bar type for "item obtained" is being renamed, so `ShowGuideBar` in the map scene needs to follow the new name. Its default and its GET_PARAM branch must keep working, so the guide bar still reads the right data when an item is gained.

Right now `ShowGuideBar` defaults its `type` argument to `McStatusWindowController.GuideType.Get`. When the type is that member, it splits `eventData["GET_PARAM"]` on commas. Any other type falls through to `KEY_PARAM`. The guide type member is being renamed to `Add` in the status window controller, so this method would stop compiling, and both the default value and the equality check need the new name. I am keeping the data column name `GET_PARAM` as it is. It names a column in the event table, not the enum, and renaming it would mean touching the data. I could leave an old alias in the enum instead, but two names for one value would invite drift, so I'd rather update the uses.

The behaviour should stay the same. With no type given, the method reads GET_PARAM; with any other type, it reads KEY_PARAM. Other callers that pass the old member explicitly probably exist and still need a look. A test should check that a default call reads GET_PARAM and a non-default type reads KEY_PARAM. The documented behaviour where `int.Parse` throws on an empty entry is not changed here.